Two problems on the payment path. If an order can no longer be loaded after its details page opened, pressing "去支付" should not go on to payment; the user should see "未找到该订单或无权查看" and stay off the pay page. The pay page's back button also follows any `returnUrl` it is given, even one that leads outside the app. It should only ever return to an address within the app.

Today the details page probably trusts the order it loaded when it opened. So "去支付" can send the user to `/pay/{id}` even after the order has gone from the server, and nothing tells them why. My plan is for the pay action to fetch the order again first. If that fails, it shows the "未找到该订单或无权查看" notice and does not navigate. The back button in the pay page header probably navigates straight to `returnUrl`. A value such as `//example.org/pay` starts with a slash but is protocol-relative, so a simple "starts with /" test lets it through. I want the target resolved against the app's base address and accepted only if it stays under it; anything else should fall back to an in-app page. I still need to check which fallback page fits best.

The test covers both cases in one flow. It opens the details of a changed order that needs no approval, then removes the order from `app.Store.Orders` under `Gate`. It clicks "去支付", waits for the notice, and asserts the address has no `/pay/`. A `finally` block puts the order back. It then opens the pay page with `sign=x` and the encoded off-app `returnUrl`, waits for the iframe, clicks the chevron-left header button, and asserts `nav.Uri` starts with `nav.BaseUri`.